Under AutoCommit, a metadata read that is still open, with more rows left to fetch, gets its implicit read transaction committed as soon as some other metadata read or query in the same transaction closes. The remaining rows of the open metadata read then cannot be fetched. An open metadata cursor should keep its transaction alive, just as an open data set's cursor does.

CommitUnused commits an implicitly started transaction under AutoCommit once no data set of the connection, other than the one closing, has an open cursor in that transaction. It only looks at TCustomDADataSet entries in Connection.FDataSets. A TDAMetaData with an open cursor is not counted at all, and probably is not even registered while it is open. So when a second metadata read or a query closes, the transaction commits under the first metadata read. Its later batch fetches then fail or come back short.

My fix is to treat a metadata read like a data set. In OpenCursor I register it with the connection, in CloseCursor I unregister it, and in CommitUnused I also count a TDAMetaData whose IsCursorOpen() is true and whose UsedTransaction() matches. Registering it means the disconnect loop that walks FDataSets would now cast it to TCustomDADataSet, so that loop needs a branch that simply closes a metadata read. I register before FIMetaData is created so that a cursor still opening is also covered. The test leaves a Columns read open within its first batch of 25 rows, runs a Tables read and a query in between, and then checks that every remaining row can still be read.